Saving a doctor whose birth date was never filled in fails. The unset date is outside the range a SQL datetime column accepts, so the whole update is rejected. Such doctors should save normally, with the missing birth date stored as empty (NULL).

Right now the doctor update binds @BirthDate straight from doctor.birthDate as SqlDbType.DateTime. When nobody sets the date it stays DateTime.MinValue. That falls below the SQL datetime range, and the existing comment already says the update fails. The fix belongs at the parameter: when birthDate equals DateTime.MinValue, I pass DBNull.Value, and otherwise I pass the date itself. The conditional needs an (object) cast so both branches share a type.

I could turn the field into a nullable DateTime instead. That would reach every reader and writer of birthDate, so for now I'd rather keep the sentinel check. I still need to check that the BirthDate column allows NULL, or this just swaps one failure for another. Any insert path that binds the same field probably needs the same guard. A test should save a doctor with an unset birthDate and confirm the row comes back with NULL. It should also save a real date and confirm it round-trips unchanged.